The solve routine of the surface-element component, which turns meshes into shell elements, uses local names that say nothing about what they hold. The input mesh list carries a stray "0" suffix. The two face counts behind the "quads split to triangles" message are just n1 and n2. The node points coming back from the solver are pts1. Anyone reading or debugging the face-count check or the outputs has to trace each variable back to find its meaning. Please give these locals descriptive names, with no change in behaviour, inputs, outputs or log text.

Right now the routine reads the Grasshopper mesh list into ghMeshes0. It returns early if that list is empty or missing. It stretches colours, identifiers and cross sections to the mesh count, and converts the meshes with FromGH.Values. It then compares two sums, n1 over the original GH meshes' face counts and n2 over the converted meshes. If they differ, it logs "Number of quads split to triangles: " with n2 minus n1. Last, it calls MeshToShell.solve, which yields pts1, result and log, and writes result and pts1 to outputs 0 and 1 and the logger message to output 2. None of this logic is wrong. The trouble is only in reading it. The "0" suffix suggests there is a ghMeshes1 somewhere, and there isn't. n1 and n2 hide which count is the input and which the output, and that matters because the subtraction order decides the sign of the reported number. pts1 hides that these are the node points the solver produced.

So I'll rename them. ghMeshes0 becomes ghMeshes, which matches the neighbouring ghPts, ghIds, ghCols and ghCroSecs. n1 and n2 become nFacesIn and nFacesOut, so the log expression reads nFacesOut minus nFacesIn and the direction is obvious. pts1 becomes nodePts, which tells it apart from the input pts. I'm not going to restructure anything or pull the face-count check into a helper. The existing comment already explains the 10-to-14 example, and the request is about clarity, not design. I'll also leave the cast of BaseComponent to Component_CreateSurfaceElement as it is, along with its comment.

I need to make sure the new names collide with nothing. meshes, pts, ids, cols, result and log already exist, and ghMeshes, nFacesIn, nFacesOut and nodePts are new in this scope. Every use of the old names is inside this method: the GetDataList call, the Count checks, the three blowUp calls, the FromGH conversion, the face sum, the solve out-parameter and the SetDataList on output 1. All of them have to change together or it won't compile. Because these are locals, nothing outside this method has to change.

The edge cases stay as they are. An empty or missing mesh list still returns before any output is set. The comparison is still strict inequality, so equal face counts log nothing. The message text and the sign of the difference don't change.

I don't think a new test is strictly needed for a rename. If one is added, it should pin down behaviour. Feeding in a mesh with quads should produce a log line whose count equals the converted face count minus the input face count, and an all-triangle input should produce no such line. Outputs 0 and 1 should carry the shell results and node points exactly as before.